In the interstitial component's dependency check, the result flag is a local named just `a`. That says nothing about what it tracks and makes the method harder to read and maintain. It should have a descriptive name. Behaviour must not change: it still logs each missing setting and reports failure.

CheckDependencies starts a boolean at true. It tests two settings: gameName must not equal string.Empty, and tutorialFinishedPlayerPrefsKey must not equal string.Empty. Each failing test logs its own Debug.LogError and sets the flag to false, and the method returns the flag. The only problem is the flag's name, `a`, which gives no hint that it means "all required settings are present". I'm renaming it to dependenciesSet at the declaration, both assignments and the return.

I could instead return early on the first failure, but that would suppress the second error message when both settings are missing. Logging every missing setting in one pass is worth keeping. The comparisons stay exactly as they are. A null string still passes this check, as it did before, and a rename is not the place to change that. The variable is local, so nothing else needs updating. Any existing test should still see both errors logged and false returned when both settings are empty.